The Leitner tests build their paid phone by hand. They register a fresh user through the app's pages with a random email, mark that user as paid directly on the server's store, and log in again. The lesson tests already have their own way to produce a paid, logged-in phone, so the two suites repeat the same setup and can drift apart. I want the Leitner tests to get their paid phone from the same place as the lesson tests. The lesson tests' setup should be the single definition of "a paid, logged-in phone."</reasoning_effort>

Today PaidPhone creates a Phone with a temporary home directory and generates a random Email. In its constructor it drives the pages: New Registration with that email, then a call to Store.GivePaidInvoice(Email), then a Login step that asserts "your are Login Now". The class exposes Store by pulling Server.Store out of Phone.Server.Services. It finds User by matching UserEmail to the generated email. LessonTests probably carries its own near-identical routine, so this class duplicates it.

I'm replacing the constructor body with LessonTests.PaidPhone() as the Phone initializer. Since I no longer know the email, User has to be found another way. The app keeps the logged-in user in ClsLoginedUser, so I look the user up by Id == ClsLoginedUser.Id. I use Single rather than First, so a duplicate or missing user fails loudly. For the store I call Phone.Store() instead of keeping my own Store property. I'm assuming Store() is an extension already defined alongside LessonTests, and that needs checking. With the Store property gone, the Leitner test that reads Boxes and Cards switches from p.Store to p.Phone.Store(). The Email property and the login assertion go away with the constructor. Other uses of p.Email or p.Store elsewhere in this file need a look before I drop them. I'm also importing ZalvaZo.Portable.LogIn for ClsLoginedUser.

One concern is that ClsLoginedUser looks like static state. If tests run in parallel, or another phone logs in before User is read, the Id could point at a different user. Reading it right after construction inside one test is probably fine, but it's worth confirming that LessonTests' helper leaves the phone logged in as the paid user. The existing Leitner assertions already pin down the behaviour: study flow output, box lookup, sub-box numbers and due dates. If they still pass, the shared setup produces an equivalent paid, logged-in phone.